Uninstall entries written for scattered products do not work from Windows' app list: the stored commands begin with arguments rather than a program to run. They should start the downloader itself. The quiet setting must also reach the downloader's removal notice.

Today ScatterArpRegistry writes UninstallString and QuietUninstallString as bare argument text, such as "--remove-scatter <path> --quiet". Nothing names an executable, so Windows has nothing to launch. The tests hide this by putting "CalreZa.exe" in front of the value before parsing it. The fix is to put the quoted downloader path from Environment.ProcessPath first, so the second instance starts and hands its own command line on as the request. ScatterRemoveArgs.TryParseLine then has to accept a full command line whose first token is a quoted path.

In the remover tests, I want the removal notice pinned more tightly. The test currently throws away the quiet value from TryParseScatterRemovedMessage; it should assert both the product id and that quiet is true, so the flag survives the trip across the pipe. I also want the bare product registered with no icon, so auto-removal is covered for an entry that never had one. That edge case probably needs checking in the in-process removal path as well.